The form code is cluttered with redundant casts: values passed to SetField are explicitly boxed to Object, integer literals are cast to long, and CreateTemplateForm results are cast to a type they already satisfy. I want this noise cleaned out so the form logic reads plainly, with no change in behaviour.

In this form, the personal number is reset from WinSkattMain.Instance.BasInfo.PersonNo on every pass, and the deficit figure nedsEgenAvgFastighetsbaseratUnderskott is written back. Both values go through SetField with an explicit (Object) cast. Since SetField evidently takes an Object-typed value, the compiler boxes or converts implicitly anyway, so the cast only adds noise. I'll drop it in both places.

The same pattern turns up in the sibling forms: (Object) on bar codes, strings and KommunSkatt, (long) on field-number literals and MainForm.WS2102, and (FormControlEvent) on CreateTemplateForm results. Those get the same treatment. The one thing I have to watch is overload resolution. If SetField, or any method receiving these values, has typed overloads besides the Object one, removing a cast could send the call to a different overload and change its behaviour. I still need to check the SetField overloads before relying on this. A useful test is that the personal number and the deficit field hold the same values before and after the cleanup.